The message contract classes in the databrowseDataContract namespace are full of needless temporaries. A value is assigned to a local only to be returned on the next line, and `fieldId % 10` is stored in a variable only to be switched on. This makes the code noisy to read and review. The aim is a tidy-up with no change in behaviour. Class definitions, field definitions and attribute lookups must return exactly what they return today.

In the Stats class, `getClassDef` builds a `Cdef` with the name "Stats", the namespace "databrowseDataContract" and the id 1690817663. It stores that in `result` and then returns it. `getAllFields` does the same with a long list initializer of `Fdef` entries, from "sumOfSquares" through "additionalResponse". I can return the new object directly in both places. The comment above `getClassDef` says the name and namespace must match the declared class. So I keep those arguments, and every `Fdef` name, type, id and flag, exactly as they are. Only the assign-then-return shape changes, and the list stays the same in contents and order.

The same pattern appears in sibling contract classes, including DatabaseInfo, SplunkBrowseResp, CVSPCompatibilityResults and SPBrowseResp. In the files that dispatch on field ids, I drop the `id0` local and switch on `fieldId % 10` directly. The case a given id falls under does not change, including the negative-id behaviour that the SPBrowseResp comment describes. Where a method sets properties on an attribute before returning it, as with `XmlRootAttribute`, the local has to stay. More generated-style files probably share this pattern and are worth checking. A test should check that `getClassDef` reports "Stats", its namespace and its id unchanged. It should also check that `getAllFields` yields the same sequence of names, types, ids and flags as before.